In the dashboard instances view, the "Open" button in the cumulated test results grid opens whatever row happens to be under the mouse pointer, not the row the user has selected. When the button is clicked from a ribbon or toolbar, the pointer is over the button, so usually nothing opens at all. Open should act on the focused row. Separately, if restoring a grid layout from a file fails, automatic layout saving stays switched off for the rest of the session. It should always be restored.

Right now buttonOpen_ItemClick just calls cumulatedTestResultsGridView_DoubleClick with null arguments. That handler ignores its arguments by design. It takes Control.MousePosition, converts it to grid client coordinates, and uses CalcHitInfo to decide which row to open. That suits a real double-click. For a button it is the wrong source, because the cursor sits on the button and not on a grid row, so the hit test misses, or at best hits some unrelated row. The existing comment admits this coupling.

I'll make the button use cumulatedTestResultsGridView.FocusedRowHandle and GetRow. If that yields a DataRowView, I look up its row in FillInformation.Grid.CumulatedRowInfo and raise the double-click event. I only do that when the info exists, has a handler, and has a ResultItem, presumably the same checks the double-click path applies after its hit test. I'd rather not factor the shared tail into a helper with a row parameter. The double-click path keeps its cursor-based logic, and I only trim its comment so it no longer mentions the button. Edge cases: no focused row, a group row (GetRow likely isn't a DataRowView), and FillInformation being null. All of these should silently do nothing.

In the layout-restore path, _canSaveGridLayout is set to false before RestoreStateFromFile and reset afterwards. If the file is corrupt or unreadable, the exception skips the reset and saving stays disabled. Wrapping the restore in try/finally fixes that without changing the exception behaviour. Tests should check that Open with a focused row raises the event regardless of pointer position. They should also check that a failing restore leaves _canSaveGridLayout at its previous value.